In the wireless signal display code, the local variable that holds the card state string is named `aa`, which says nothing about what it contains. Sibling screens use similarly unclear names, such as `sSate`. The variable should carry a descriptive name so the WLAN status check reads clearly and matches the rest of the project.

The method turns `p_status.CardState`, a char array, into a string called `aa`. It then compares that string with "NOT INSERTED" and "NOT ASSOCIATED" and sets `wlanPictureBox.Width` to 0 when either matches. The logic is fine. The name `aa` is the problem, because a reader has to trace it back to know it holds the card state. I am renaming it to `cardState`, which mirrors the field it comes from. I am not pulling the two comparisons into a shared helper, because this pass is only about naming and the behaviour must stay identical.

The same pattern, named `sSate`, appears in another screen, so I am renaming it there too for consistency. I am also cleaning up other misnamed locals in the same sweep, such as `keyeCode` and `nkmmNm`. The string comparisons, the width handling and the comments stay as they are. A test is hardly needed. It should confirm that a "NOT INSERTED" or "NOT ASSOCIATED" state still collapses the bar to zero width and that the code compiles.